Loading a market's demand areas does not work today, because the call its code relies on does not exist. The callers need the demographic areas lying inside the map's current view drawn the same way the sociodemographic areas already are, so users can see the demand areas for whatever part of the map they are looking at.

The callers that load a market's demand areas call Display_DEMOG_AREAS with a center point, the GMapControl and a progress bar, but the Utilities module has no such routine. It already has Display_SOCIODEMOG_AREAS, which takes a list of PointLatLng as a polygon plus the map and progress bar and draws the D_POLYGONS areas inside it. So I don't need a second query-and-draw path. I'll turn the map's ViewArea rectangle into a closed polygon and hand it on. The corners are top-left (Lat, Lng), bottom-left (Lat − HeightLat), bottom-right (adding WidthLng), top-right, and then top-left again to close the ring.

The center_point argument is kept only so the signature matches the callers. The view area already decides the extent, so it goes unused. One edge case is an empty or not-yet-sized map, where ViewArea could be zero-sized. That is probably harmless but worth a look. A test should check that the polygon passed on matches the visible rectangle, and that areas outside the view are not drawn.